Touch input only supports a single instant tap. It fires press, up and click together, so nothing can be dragged. Scroll bars can't be moved by finger, and camera-style drags have no movement amounts. A finger that slides off a button still counts as a click.

Other problems:
- Form handlers can't tell the left arrow from the right one.
- Touching a list row with id 2 never selects that row before confirming.
- The +/- arrows sometimes confirm instead of adjusting.

Touch should separate pressing, dragging and releasing, so scroll bars and drags work and clicks behave like real buttons.

Right now `Tap` finds the top-most touch area under the point and sends three events to the top form's `OnTouchEvent` at once: PRESS, UP, CLICK. It combines them with a non-short-circuit `|`, so all three are sent even if one is consumed. If any of them is consumed, `Apply` does not run. There is no notion of a held touch, so there is nothing for a drag to attach to. I need to keep the pressed component and the last position between calls. Then a press, any number of moves, and a release can form one gesture. A tap simply becomes press followed by release at the same point.

On release I want button semantics. CLICK fires only if the area under the finger is still the one that was pressed, which I check by comparing id and value. The value is applied only if the form does not consume the click. UP is sent afterwards in every case, so a form that tracks pressed state always sees the end of the gesture. On a move I send GRID_DRAG with dx/dy measured from the previous position. That gives the studio camera drag what it needs without each form tracking coordinates itself.

Scroll bars are the main reason for drags. I'll mark them with a flag bit in the TouchOption, the value 4. Their option values are the total count, the visible count, and optionally the touch value for the selected row. The y position inside the bar maps to `(y - c.y) * (range + 1) / c.h`, clamped to 0..range, where range is total minus visible. If range is not positive, or there is no top form, nothing happens. After scrolling, the selected row must stay within pos..pos+visible-1, otherwise the cursor ends up off-screen. So I pull it to the nearer edge and set it only if it changed. A tap on the bar goes through the same path, which is why `Apply` now takes y. I also require at least two option values before treating an area as a bar, so a misconfigured option can't index past the end.

`Apply` needs several corrections. Arrow areas registered from a sprite frame carry value 0, so a form's `OnTouchEvent` sees identical left and right arrows. Passing the key as the value fixes that, and id 1 still clicks `1 << key`. Id 2 currently just presses SELECT. When it carries a nonzero value it should first set that value and then select, so tapping a row acts on that row. Areas with extend values are the +/- arrows. With the current "equal means SELECT" rule they confirm instead of stepping, and their extend values are applied even after SELECT. They should always set their value and then the extras. Everything else keeps the old rule: SELECT if the value is already current, otherwise set it. Id 4 still clicks `1 << value`. The `top == null` guard moves earlier, so the value branches never touch a null form.

The input driver or test harness probably needs to call the new press and drag entry points instead of tap. Any form overriding `OnTouchEvent` should be checked, because events now arrive separately and UP comes after CLICK. The studio form's drag handling likely depends on GRID_DRAG and dx/dy.

Tests should cover these behaviours:
- A tap on an ordinary area sets its value the first time and selects the second time.
- Releasing over a different area gives no click but still sends UP.
- Dragging a scroll bar sets a clamped position and drags the selected row along.
- The +/- arrows never fire SELECT.
- The two arrows reach `OnTouchEvent` with distinct values.